The LFC202 mapping file fails to build because several of its using directives point at namespaces that no project in the suite declares. The file should compile cleanly alongside the other mapping and device-update sources. Its behaviour must stay unchanged, and the unresolved imports should remain visible for later review.

The file in namespace Ixnemex.LFC202.Mapping imports a long list of namespaces. Among them are Ixnemex.Core.BaseTypes, Core.Events, Core.Exceptions, Core.Utils, Datalog.Models, DevicelogDecoder, and LFC.Chip, LFC.Chip.Compiler and LFC.Frames. A using directive for a namespace that no referenced assembly declares is a hard error, so these probably break the build even if nothing in the file uses them. I plan to comment those directives out rather than delete them. That keeps the original dependencies on record in case the namespaces turn up later.

I am keeping Core.Mapping, Datalog, Device, LFC, Mapping.Mapping and Mapping.Models active. The sibling files are being treated the same way, including the LFC202 mapping library that becomes partial. If any type in this file actually comes from one of the namespaces I disable, the build will say so. In that case the right fix is a fully qualified name, not restoring the import. The test is simply that the project compiles with no unresolved namespace errors.